The per-need drain rate in the Player update loop is worked out twice: once in an if/else that drains the need, and again just below for the dead-state check. Keep one source of truth, so the drain and the "which need emptied first" comparison cannot drift apart if someone edits only one copy.

Right now the drain branches on `c.data.doorEvent > 0 && i == 2`. In that case it subtracts `diffInSeconds * Mathf.Abs(coof * 100)`, and otherwise it subtracts `diffInSeconds * coof`. A few lines later `rate` is computed again from the same ternary, and that value is used to divide `current` and compare against `minTime`. The two expressions match today. But the door-event rule lives in two places, and changing one without the other would silently make `deadState` disagree with how fast the need actually drained.

I'll declare `rate` once, before the subtraction, and use it both for the drain and for the `current / rate` comparison. This is a pure refactor, and behaviour should be identical for both the door-event case and the normal case. A test should check that need 2 drains at 100 times the magnitude of `coof` during a door event, and that `deadState` still picks the need with the most negative `current / rate`.